The XML save container's serialize and deserialize methods put their results into throwaway local variables and then return them on the next line. This adds clutter to code that is otherwise simple. Tidy it so each method returns its value directly, with no change in behaviour.

In XMLSaveEntryContainer, the serializing method writes through an XmlWriter into a MemoryStream. It then decodes the bytes with UTF8.GetString into a local `data` and returns it. The deserializing method casts the XmlSerializer result to XMLSaveEntryContainer, stores it in `result`, and returns that. Neither local is used for anything else, so each can be replaced by returning the expression directly. I keep the return inside both `using` blocks so the stream is still read before the writer and stream are disposed, exactly as now. The try/catch around deserialization and the reader settings with XmlResolver = null stay as they are. I am doing a similar cleanup of a redundant temporary in PlayerTiltController at the same time.

Behaviour must not change. A round-trip test should serialize a container, deserialize the string, and check the fields match. Malformed text should still reach the catch block and log as before.